In the address reallocation grid, each row's address combo box is missing the address the row already holds. After opening a file or rebuilding the grid, the cell either does not show its current address or triggers a grid data error, and the user cannot pick that address back. Rows whose address is 0 also keep stale values after a rebuild. Each row's dropdown should always include its own current address and show it as selected. Rows holding 0 should appear empty. Opening a file and rebuilding the grid should produce the same lists.

Today, both when opening a file and in UpdateData, each row's option list is built after that row's address has been marked taken. Taken addresses sit as 0 in iVetorShow, and the loop skips every zero. So the row's own address is never among its options. The inline comment says this directly: for a file of 3, 1, 0, row 0 gets 1, 2, 4..120. The code then sets the cell's Value to iEndereco.ToString(). But the combo's ValueMember is "id" while that string is the address itself. The value therefore probably matches nothing in the bound table, which in a DataGridViewComboBoxCell shows as a blank cell or a DataError.

There are two causes, and both need fixing. First, I include the row's own slot in its list. When iVetorShow[i] is 0 but iVetorKill[i] equals iEndereco, I add iVetorKill[i] instead of skipping it. iVetorKill appears to keep the address that was removed from iVetorShow. Its name is unclear to me, so that reading is an inference from how it is used here. Other taken slots are still skipped. Second, I switch ValueMember to "value" so the string I assign is the same kind of thing the combo binds to. That change goes in all three places that bind the table: file open, the single-row rebuild near the end, and UpdateData. Otherwise one path would still use "id" and break the same way.

I could have built the list before marking the address taken. That would change the order-dependent rule the comment documents, where later rows can still take addresses that appear in earlier rows' lists. Adding the one exception for the row's own value keeps that rule and only fixes the missing entry. Under the new rule, the example becomes 1..120 for row 0 and 1, 2, 4..120 for row 1. I update the comment to say so.

For rows holding 0, UpdateData currently leaves the cell alone, so a row that dropped its address keeps showing the old one. I add an else branch that sets the cell to an empty string, and I update the summary to say zero rows are shown empty. I still need to check that an empty value is accepted by the combo cell without raising a DataError, since "" is probably not in its bound list. I should also check whether the open-file path treats zero rows the same way.

A test should load 3, 1, 0 and check three things: row 0's options are 1..120 with 3 selected, row 1's are 1, 2, 4..120 with 1 selected, and row 2 is empty. Calling UpdateData on the same data should produce identical lists and selections, and no DataError should fire. It should also change one row's value and confirm that the rebuilt combos still contain each row's own address.